The 2D platformer example has tests for moving and jumping, but nothing checks combat or death. Someone needs to confirm that the Knight's five skill buttons work as a player would press them. Slash should deal damage reduced by defense, Dash should move the pawn and raise its defense for a moment, Throw dagger should fire a shot, Guard should block only while held, and Iron stance should slow the pawn for a while. It also needs confirming that being hit knocks the player back and makes them blink, that enough hits kill them, that the kill and death are counted, and that the countdown brings them back at their spawn point.

The platformer tests today cover entering the scene and moving about, ending with the pawn standing on a ledge with no errors logged. Nothing exercises the Knight's skills or the path from hit to death to respawn, and these are the parts most likely to break quietly. The setup builds the Knight with Slash, Dash, Throw dagger, Guard and Iron stance, so I can drive them through the same button names the player's UI uses.

A fight needs two pawns, and there is only one client. I will bring in a second Knight for team A with PhotonNetwork.Instantiate, passing serialized PawnS data the way a spawn would. I do this before the player selects a character, which should probably push the player onto team R. Then I wait until the local controller is enabled. I also let about five and a half seconds pass so the spawn blink has ended, because I expect blinking to change the layer and block hits. A shared helper will return both pawns. A second helper walks one pawn toward the other until the distance is under 1.1 and its horizontal velocity is zero. The input comes from a delegate, so the same walk works for the player through the Horizontal axis and for the rival through ApplyInput.

For the skill test, Slash has power 30 and the rival's defense of 20 should remove a fifth, leaving 76 HP. Stamina should drop as well. Dash should push defense to 50 for a moment and move the pawn more than 1.5 units. After that, defense should return to 20. Throw dagger should leave a pooled Shot whose name starts with p_dagger. Guard is the awkward one. Right now it acts like any toggle skill, so a single press would leave it switched on. To get "hold to block", the example's Knight definition needs isUseToggleOn set to false on Guard. With that, the test can read defense as 100 while the button is held and 20 after release. Iron stance should halve speed from 5 to 2.5, add exactly one buff, and clear both after its 3-second duration. I read stats through the inspector because they are not public fields.

For the death test, the rival slashes me by calling ToggleBtnSlotItem directly. The first hit should take HP to 76 and set t_NoControl. It should move me to layer 13 and leave some horizontal velocity from the knock-back. The buff image in the UI should turn red. After that, the test loops: wait, slash, wait, with a cap of ten rounds so it cannot hang. When HP reaches zero, the local controller should be null. The death count should be 1 both in User.ins.csd and in the player's Photon custom properties. Because the rival is instantiated by this same client, its kill is probably credited here too. So I also expect 1 kill, 3 gold, and a "Jay killed Jay" message.

The respawn countdown needs two fixes in the scene. It only shows Jui's main text, never its banner, so that text has to be reparented onto the Jui canvas itself or it stays hidden. The countdown also seems to rely on ACurveManager's zozzz curve, which the scene does not create yet. I will add one with a simple rise-and-fall shape.

Finally, within 8 seconds the same pawn should be back as the local controller, at full HP, with its x position near the first R spawn root, and no errors logged anywhere in either test.